The command manager misbehaves under load and with far-future schedules. Its handler list is read and changed from several threads without one shared lock, so lookups, cleanup and removal can overlap and corrupt it or throw. A command scheduled very far ahead can produce a timer wait beyond what the timer accepts. When fewer seed devices are picked than expected in a seeded transfer, building the leftover set can fail on an undersized or missing buffer. I want all handler-list access serialized, far-future commands to wait safely and run only when due, and leftovers to be handled whatever the seed count.

The manager keeps its active handlers in `cmdHandlers`, a plain list. Today access is inconsistent. The add path locks on `syncRoot`, but `removeHandlerFromList` and `CleanHandlerList` lock on `typeof(Manager)`. The comment there already admits removal is not serialized with `addHandlerToList`. Several readers take no lock at all: `cmdHandlerAlreadyExists`, the full-trunk-status check, `GetActiveCommandHandler`, the handler-matching loop near the top, and the two places that call `CleanUp` on every handler and then `Clear` the list. Timer callbacks and trunk responses probably arrive on different threads. So a `foreach` or `Any` can run while another thread removes or clears, which gives "collection was modified" exceptions or missed handlers.

I'll make `syncRoot` the one lock for every touch of `cmdHandlers`. That covers the readers, the two cleanup methods that currently lock on the type, and both clear-all sites. Locking on a `Type` is visible to any code in the process and unrelated to `syncRoot`, so two different locks cannot exclude each other. Moving to `syncRoot` fixes both problems at once. Monitor locks are re-entrant, so if an unlocked reader is reached from inside an already-locked path it won't deadlock. `CleanUp` on each handler now runs under the lock. I still need to check that it doesn't call back into something that waits on another thread holding `syncRoot`.

Next, the scheduling timer. The interval is computed from the next command's scheduled time and already clamped to at least 1. There is no upper bound, and a timer interval above `Int32.MaxValue` ms probably throws when assigned. I'll clamp the top end as well. That means the timer can now fire before the command is actually due. So when the callback picks a command whose `ScheduledDate` is still later than `DateTime.Now`, it must call `RescheduleTimer` and return rather than dispatch early. The clamp and the due-check have to go together: either alone is wrong.

The seeded-transfer split has its own bug. `leftovers` is an array of size `countPerPanId[panIndex] - seedValue`, allocated only when the count exceeds `seedValue`. Every non-seed command is written into it by index. If fewer seeds are actually picked than `seedValue`, more commands land in leftovers than there are slots, and the write goes out of range. If the count doesn't exceed `seedValue` but some commands still aren't seeds, the array is null and the write fails. A growable list fixes both cases. It starts empty so it is never null, it takes the expected size as initial capacity when that is positive, and it is turned into an array for `processActiveCommands`.

The emptiness test changes from a null check to a count check. That way a PAN with no leftovers starts no handler, instead of one started with an empty or partially filled array. Inserting at the running `leftoverIndex` is effectively an append, so the order stays the same as before.

Tests should cover a seeded transfer where fewer seeds than `seedValue` are selected: all remaining commands end up in one leftover handler and nothing throws. They should also cover one where the PAN count equals the seed value but a device isn't seeded. For scheduling, a test should put a command decades ahead and check that no exception is raised, the interval equals `int.MaxValue`, and the command isn't dispatched when the timer fires. A stress test should run handler add, remove, clean and lookup on parallel threads and never hit a collection-modified exception.